The new-card introduce animation only recognizes new-item notices of type 3. Notices of type 1, which should also get this animation, are skipped, so those cards fall back to a blank info and show the wrong content. Both types should be picked up.

Right now LoadObject starts new_item_info as a blank NoticeNewItemInfo(null). It then walks Data.DataManager.ResponseHomeLogin.NoticeNewItemList and takes the first entry whose NoticeType is 3. The code comment says a matched notice is removed and the count decremented, so each card is handled once. A type-1 notice never matches. When the login response only holds type-1 notices, the card ids come from the empty object, so the animation runs against nothing useful.

The smallest fix is to widen the match in that loop so NoticeType 1 qualifies as well as 3. The comment above the loop should say that too. Whichever qualifying notice comes first in the list is the one consumed. Removing it and decrementing the count still happen for a type-1 match, just as for type 3, so repeated calls step through both types.

I'd still look at whether other code also filters notices on type 3 and needs the same change. A test should check three cases: a list with only a type-1 notice loads that notice and removes it, a mixed list consumes entries in list order, and a list with other types still gives the blank info.